The formula-building code that writes MiveviaNonXBRLFactID formulas into neighbouring cells still runs values through VB-style conversion helpers that look unnecessary. It is noisy and hard to read. I want plain, idiomatic C# that produces exactly the same formula text as before.

Where a fact is found, the code writes a formula into the cell offset by -i or +i from row.cell. It builds the text by concatenation, passing fact.fact_id through Conversions.ToInteger and fact.extract_tag through Conversions.ToString. If fact_id is already an integer and extract_tag already a string, both calls are redundant, because C# string concatenation formats an int and a string the same way. I will drop them and concatenate the fields directly. I am not switching to string.Format or interpolation: the aim is only to remove clutter, and keeping the concatenation keeps the output easy to compare.

I still need to check the declared types on the fact class. If fact_id turns out to be a double, a string, or a nullable int, dropping ToInteger could change the number's format or turn a null into an empty argument. For extract_tag, a null value becomes an empty string when concatenated, which probably matches the old result. The same tidying is going on in related files, such as removing redundant casts and unused locals. A test should check that the written formula text is identical, including the quoting around extract_tag, for both offset directions.